Walking a node's outgoing edges means following the edge member `tXXh`, a name that says nothing about what it is. Readers of the layout code have to guess. The wanted outcome: traversals read plainly through a descriptive name, with no change to behaviour.

In this class, two loops walk a node's outgoing edge chain. One starts at `node.aX3P` and computes subtree sizes. The other is a nested pair that adds up descendant counts over tree edges, and its inner loop starts at the edge after the current one. Each step goes to `edge.tXXh`. That member is the next outgoing edge in the source node's list, but nothing in its name says so. The same pattern repeats across the layout code: the cluster edge listing, the edge repulsion force, the shortest-path searches, and the flow routines. Some of those also walk incoming chains through `PXXp`, and list cells step through `nmQ()` and `nmi()`.

I am renaming the member to `Next` and updating every caller together, rather than adding an alias. An alias would leave both names in use. This is a pure rename, so traversal order and the `IsTreeEdge` filtering stay the same. The inner loop still starts after the outer edge, so each pair is counted once. The compiler catches any call site I miss. Existing layout tests should pass unchanged, and nothing new needs pinning.